Callers that keep state as integer bit masks have no shared helper in the utility class for setting bits or checking whether they are set. Each one writes the masking by hand, which is error-prone. I'd like one common way to turn bits on and to test whether all of a given bit pattern is present.

Utils today only holds object-tree look-ups, such as finding the first component of type T among an object's children, including inactive ones. It has nothing for integer flags. Other code that is changing alongside this probably needs to mark and test state bits, so I'm adding two static helpers. BitOn returns flags OR'd with bit. IsBitOn checks (flags & bit) == bit. I'm using equality against the mask instead of a non-zero test so that a multi-bit argument counts only when every bit in it is set. The class summary will now mention bit flags too.

The edge cases are worth deciding up front. With bit equal to zero, IsBitOn always returns true and BitOn returns flags unchanged. Negative masks work bitwise like any other value. A test should pin down four things. BitOn leaves existing bits in place. IsBitOn is true for a single set bit. IsBitOn is false when only some bits of a multi-bit mask are present. A zero mask returns true.